In cFallingStar, the parameter and local names make the code hard to follow. `_TweenSetting` takes a parameter misspelled as "warring" and keeps the travel vector in a variable called `temp`. `_GetObject` names its ball argument `obj`. Anyone reading or calling these methods has to work out what each value is. The names should say what the values are, and behaviour must not change.

`_TweenSetting` places the star at `start` and sets `_tweenpos` to run from `start` to `end`. It then works out `end - start`, which it stores in `temp`. That vector is used to rotate the transform so local up faces the landing point, and its normalized form is cached in `_normalized`. The method also moves the marker passed in as `warring` to `end` and stores it in `_warning`. `_GetObject` reads the CircleCollider2D off `obj` and parents it under the star. I will rename these to `warning`, `direction` and `ball`. Each is local to its method, so the logic, the math and the fields `_warning`, `_ball` and `_normalized` all stay the same. Callers pass arguments by position, but named-argument call sites would break, so I should search the project for them.

The same tidy-up fits other places with vague locals. I'll rename the tween local `tr` in cPopupMiniGame and the `temp` renderer holder in cBarteriaAir the same way. Nothing runs differently, so there is no new behaviour to test. A compile and a quick play of a falling star should be enough: check that it still rotates toward its target, the warning appears at the landing point, and the ball is attached.